The auction bid step is wrong. It divides the lot's cost by the configured bid-step percentage instead of taking that percentage of the cost, so steps come out far too large, and a configured value of zero throws. The step should be the configured percentage of the cost or of the last bid.

Today the auction row sets _minBidSteep to info.initionalCost / percent, and to info.lastBid.bid / percent when a bid already exists. Here percent is bidStepMinRatioInPercentage from the "Auction config info" entry. With a cost of 1000 and a value of 10 this gives 100 only by coincidence. For a value like 5 it gives a fifth of the cost rather than a twentieth, and zero throws. The fix is to compute cost * percent / 100 in both places. Multiplying first keeps integer truncation small. A value of zero then gives a step of zero instead of throwing. The comment that calls division intentional has to go.

The existing test only checks that the slot sends the starting cost of 300, so it never exercises the step. I make it raise the bid once before applying. With the test's 5 percent config that should send 315, which pins the multiply-then-divide-by-100 formula. Division would have given 360.